The Bond Bridge fan class is hard to read and maintain because of its naming. Its backing fields use inconsistent prefixes, and the field behind breeze variance is called `scale`. One private name is overloaded for two unrelated jobs: replacing the light list and applying a state report. The percentage helper has a name that hides what it does. I want the fan's private members given clear, consistent names that match the other Bond Bridge device classes, which need the same cleanup. Behaviour must not change, and neither must any public property name.

Today `BondBridgeFan` stores its owner, device entry and type in fields called `sOwner`, `zDevice` and `enType`. The light list sits in `zLights`. The breeze variance is backed by a field named `scale`, which starts at 50. Nothing about "scale" says variance, so anyone reading `applyState`-style code that touches it has to trace the property to learn what it holds. The worst case is `__SetLights__`. One overload takes a `List<BondBridgeFeatureLight>` and simply swaps the list, and `link` uses it after `examineDevice`. The other overload takes a `JSONBondBridgeFanState` and applies a whole state report: speed, breeze, and then the lights. Which one runs depends purely on the argument's static type. Reading `updateState`, you would reasonably think it sets lights, when it actually processes the full report. On top of that, the static `BondBridgeFeatureLight.__SetLights__` is a third method with the same name.

I'll rename rather than restructure. The private backing fields become `_owner`, `_device`, `_type`, `_lights` and `_breezeVariance`. The list setter becomes `setLights`, and the state overload becomes `applyState`, which is the name `BondBridgeLight` is getting for its own state method. `__Scale__` becomes `toPercent`, since it turns fractions strictly between 0 and 1 into percentages. The public surface stays exactly as it is: `Owner`, `Device`, `Type`, `Lights` and `breezeVariance`, lowercase name included. Callers and the interfaces `IBBDevice`/`IBBLights` depend on those names, and renaming them would turn a cosmetic cleanup into an API change. I could merge the two `__SetLights__` overloads or change the property pattern to auto-properties, but that changes more than the problem calls for. Keeping the same shapes makes the change easy to review as rename-only.

Because overload resolution picked the state method by type, splitting the names must not alter which body runs at each call site. In `link` the argument is the list from `examineDevice`, so that call goes to `setLights`. In `updateState` the argument is `state?.ToObject<JSONBondBridgeFanState>()`, so that call goes to `applyState`. A null token or failed conversion still arrives as null and returns early. I'll also correct the comment in `updateState`, which refers to "the overload below".

The static `BondBridgeFeatureLight.__SetLights__` is renamed `applyLights` in its own class. So every caller has to move with it: this fan, `BondBridgeFirePlace`, and anything else a project-wide search turns up. The fireplace needs the same field and method renames to stay consistent. The feature light and plain light classes are getting matching private renames too.

The edge cases in `toPercent` must stay untouched. The comparisons are strict, so 0 and 1 pass through unchanged, values above 1 pass through, and negatives pass through because of the `value > 0` check. `breezeSpeed` still truncates through the `(int)` cast. `breezeVariance` only changes when the breeze array has more than two entries; otherwise it keeps its previous value or the default of 50.

Tests should pin down the behaviour the rename must preserve. A fan that has never received a state report has `breezeVariance` 50. A report whose breeze array is 1, 0.35, 0.2 yields breeze on, `breezeSpeed` 35 and a variance of about 20. Values of exactly 1 or above 1 are kept as given. A null state token leaves every field unchanged. After `link`, `Lights` holds what `examineDevice` returned, and `hasLight` reflects it. A state report with light fields still updates `lightIsOn` and `lightBrightness` through the main feature light. Beyond that, a clean build is the main check that no caller of the old static name was missed.